Two public static fields carry misspelled names: the flag in CarMain that freezes player input is spelled "stopContols", and the nitro pickup counter in frictionEffect is spelled "nitoCount". The typos make these members hard to search for and easy to mistype, and they spread into the GUI and the tests. Both should be spelled correctly everywhere they are used, with gameplay behaviour unchanged.

Right now SimpleGUI sets CarMain.stopContols to true when the game pauses, the level clears, the level fails or the game is over, and sets it back to false on resume. ShowGameStats reads frictionEffect.nitoCount to fill NitroStat. CarMain declares the flag, resets it in its setup code and checks it before applying steering. frictionEffect declares the counter, zeroes it on reset, increments it on a boost pickup, and also sets the stop flag when a dialog opens. The race test asserts the counter equals 1 after a pickup. Nothing is broken in behaviour; the problem is only the spelling.

I'm renaming both fields to stopControls and nitroCount and updating every reference rather than adding correctly named aliases next to the old ones. Two statics for one piece of state would drift apart, and because these are plain fields and not properties, C# has no clean way to forward one to the other. Because they are statics with no serialized state (the flag is marked NonSerialized), renaming them should not lose any inspector data, though I should still confirm nothing else, such as scenes or other scripts, refers to the old names. The compiler will catch any C# reference I miss. The existing RaceTests nitro assertion just needs the new name and should pass unchanged, which shows the pickup count still works.